The SOS button misbehaves in several ways. If the phone is offline or the service call fails while checking for emergency contacts or sending the SOS, the app crashes instead of telling the user. Pressing SOS a second time stacks extra cancel handlers on the cancel button. It also starts a second countdown on top of the first, which continues from the old count. A failed SOS send gives the user no feedback at all. The SOS flow should survive network errors with a clear message, restart cleanly on every press, and report when sending fails. This matters because SOS is an emergency feature.

Today `Lnsos_Click` builds the `checksoscontact` URL, awaits `HttpClient.GetStringAsync`, and parses the reply with `JArray.Parse(...).First["checksoscontact"]`, all without any guard. When `status` is "1", it calls `FnInitializeCircleBar` and `FnStartTimer`, shows the `l33` layout, and adds `Btncancel_Click` to the cancel button's `Click`. The method is `async void`. An exception from the HTTP call or from parsing has no caller to catch it, so it probably brings the app down. `sendsos` has the same shape: it calls `sendSosEmail` and parses the reply into `item`, but never looks at it. A failed send is silent, and a network failure crashes in the same way.

The repeated-press problems come from state that lives across clicks. Each successful click adds one more `Btncancel_Click` subscription, so after several presses one cancel tap runs the handler several times. `FnStartTimer` assigns a new `Timer` to the field and wires `OnTimedEvent`, but it never stops the timer already there and never resets `secondUpdate`. The old timer keeps firing, so two timers may drive the same count, and the new countdown starts from wherever the old count stopped.

My plan is to wrap the body of both async methods in a try/catch. The catch shows the common no-internet dialog using `Common.Nointernettitle()` and `Common.Nointernetdesc()`, so the wording matches the rest of the app. I am not going to build finer-grained handling per exception type. A parse failure and an HTTP failure both mean the service was unreachable or broken, and a catch-all inside an `async void` is the only point where anything can be caught. For the handler, I unsubscribe `Btncancel_Click` right before subscribing it. That pair is idempotent and is simpler than tracking a "wired" flag. In `FnStartTimer` I disable any existing `Timer` and reset `secondUpdate` to 0 before creating the new one.

In `sendsos` I also inspect the reply. If the `sendSosEmail` array is empty, or its first `status` is not "1", the user sees an error dialog saying the SOS could not be sent. Treating an empty array as failure is deliberate: no confirmation should not look like success in an emergency flow. Some edge cases remain. The JSON may lack the expected key, and the `Count` check on the resulting null will then throw. That now lands in the catch and shows the no-internet message, which is slightly misleading but far better than a crash. Disabling the old timer stops its Elapsed events, though a tick already in flight could still run once. I also need to check whether `OnTimedEvent` or the cancel handler already dispose the timer, so I don't double-handle it.

The same SOS code is copied across several activities, each with its own layout id (`lnsos`, `lnsosplay`, `lnsospopup`, `l33`). Every copy needs the identical try/catch, handler de-duplication and timer reset, so the screens behave the same. Their `sendsos` bodies differ a little, and some already check the reply, so I'll align each one with care rather than paste blindly.

Tests should check four things. With no network, pressing SOS shows the no-internet dialog and does not crash. Pressing SOS twice and then tapping cancel runs the cancel handler exactly once. A second press restarts the countdown from zero, with only one timer ticking. A reply with status other than "1", or an empty array, from `sendSosEmail` shows the error dialog.